The nomenclature classifier entity is missing several columns that exist in the underlying table: the due/retention marker, the year number, and the electronic-document flag. Because of this, code working with nomenclature items cannot read or set these values. Expose them on both the interface and the entity.

Right now INomenklCl and its NomenklCl implementation carry NomNumber and an unmapped SevAssociation, among other members, but nothing for the due text, the year number, or the electronic-document indicator. Consumers of the interface have no way to reach that data. I am filling these gaps in the same pass as the neighbouring classifier entities (LinkCl, FormatCl, CaCategory, ClassifTagCl), so the model tracks the schema more closely.

I'm adding Due as a string, YearNumber as a non-nullable long, and EDocument as a nullable long. Each gets a Display attribute that follows the existing NomenklCl_*_name resource pattern. That means the resource file probably needs matching entries. I should double-check that YearNumber is really NOT NULL in the database; if it isn't, reading rows with nulls would fail. A test should map a nomenclature row with these columns populated, and one with EDocument null, and confirm the values round-trip.